Dialogs across the solution still build their push buttons from MelneRen.CcsButton, so buttons look and behave inconsistently from form to form. Every button, including the Ug help button in this common control, should be created as MelneRen's VelranexButton, giving one consistent button look and behaviour everywhere.

In this control, ccsButton_UgHelp is declared as a MelneRen.CcsButton field and constructed in the designer's InitializeComponent as a new CcsButton. The neighbouring decimal text boxes and labels keep their own types and are not part of this. The swap has to be made in both places, the field declaration and the constructor call. If only one changes, the file will probably not compile, or the designer will fail to load. I keep the field name ccsButton_UgHelp even though its prefix no longer matches the type, because event wiring and code-behind probably refer to it. Renaming it would spread this change further than it needs to go.

The same swap is needed in the other dialogs that create CcsButton, including the bt_ok built in code with a CcsButton local variable. I still need to check that any property this form sets on the button also exists on VelranexButton. A test should open this control in the designer and at runtime, and confirm that the Ug help button appears and that clicking it still triggers the same help action.